The status-polling code in the GUI takes a snapshot of the worker's status under a lock into a local named `hlp`. It then compares that snapshot field by field against the last reported status. The name says nothing about what the variable holds, so the comparison logic is harder to follow than it needs to be. Related code in the GUI has a similar problem: locals use a leading underscore that looks like a field. I want these locals to have plain, descriptive names so the code reads clearly. Observable behaviour must not change.

The polling routine locks, copies `_status` into a local called `hlp`, and unlocks. It then walks through `DocumentCount`, `FoundDocumentCount`, `ProgressVisible`, `ProgressValue` and `ProgressMessage`, comparing each against `_lastStatus`. When a value differs, it updates `_lastStatus` and notifies `_observer` if one is set. The comments already explain the important subtleties: only the copy happens under the lock, size and message are captured only when progress becomes visible, and the message check runs after `OpenProgress` has copied the message. The local's name `hlp` works against those comments. Nearly every line reads as "compare `_lastStatus` with `hlp`", and nothing tells the reader that `hlp` is the fresh snapshot.

I'm renaming `hlp` to `status`. That pairs naturally with `_lastStatus`: one is the current status and the other is what was last reported. I considered `current` or `snapshot`. But `status` mirrors the field `_status` it is copied from, and the underscore already separates the two. Since `Status` is also the type name, the declaration reads `Status status = _status`. C# accepts that, and it is a common pattern. I am deliberately not restructuring the method, for example by extracting per-field helpers. The order of checks matters: the message comparison has to follow the visibility handling, and the `progress` flag from `ShowProgress` decides whether `InterruptRequested` is consulted. A pure rename keeps all of that intact. I'm also leaving the Dutch comment "steeds terugmelden" alone, because this change is about identifiers only.

A companion cleanup applies the same idea in a display-label getter. There, `_phrase` and `_masks` are locals, and the leading underscore makes them look like fields. They become `phrase` and `masks`. I need to watch for collisions in that case. `Masks` is a property, and C# is case-sensitive, so `masks` versus `Masks` is fine. I'll also check that no field named `phrase` or `masks` exists in that class, because the new local would silently shadow it. In the polling code, I should make sure that no other local named `status` is already in scope in that method.

This is a behaviour-preserving rename, so no new test is needed. Existing tests of observer notification should still cover it if any exist. Useful ones would check that `OpenProgress` fires once with the message and size captured at visibility, that `ShowMessage` is not repeated for the opening message, and that the label logic still omits `*` and `*.*` masks. The build passing and those behaviours staying unchanged is enough.